Several things in the ration data class do not behave as their names or comments promise. Asking for max-load-size data while loading a ration does not load it. A ration's scale-effect targets are looked up under the wrong key. Saving with UpdateRec.Always is refused whenever someone else saved the record first, which is what UpdateRec.IfNoChange should do. Failed ingredient saves go unreported. Deleting a ration leaves its max load sizes in the in-memory list. Loading, saving and deleting rations should behave consistently with the premix and ration-ingredient classes, so callers can trust the result.

I start with the loader. It honours flags such as GetRtnScaleEffectData by checking the matching "have" field and fetching on demand. GetMaxLdSizeData has no such branch, so a caller can ask for max load sizes and still get a ration without them. I mean to add the same guarded step before the scale-effect step, using HaveMaxLdSizeData and the existing max-load-size fetch. A failed fetch should log a critical error and return RequestNotSuccessful, as the neighbouring steps do.

Next, the scale-effect targets. The comment says they are keyed by load ID, the negated ration ID. The code computes loadID as RtnID * -1 and then passes loadID * -1 to GetLoadSeTgts, which is just the ration ID. RtnID 12 queries 12 instead of -12, so it reads another load's targets or none at all. I will pass loadID directly and rewrite the comment to match. I am not changing how loadID is derived; only the double negation goes.

The biggest issue is how UpdateDb handles a timestamp mismatch. When _sRtnOrig.dateTime differs from the stored copy, UpdateRec.Always currently aborts. The merge branch is labelled IfNoConflicts, and its later check already tests updateRec == UpdateRec.IfNoConflicts, so under Always the code plainly expects local values to win. The abort belongs with IfNoChange, and Always should fall through to the per-field three-way merge. I could special-case Always around the merge instead, but moving the abort to IfNoChange keeps the existing merge code and the conflict test unchanged. The same correction is needed in the premix save, at both its record and load-target checks, and in the ration-ingredient save, which currently aborts on NoConflictChecks. I'll update the comments in all three so they name IfNoChange.

Two places call UpdateDb and then test rc without assigning it. One is the loop that saves each RtnIngrData after the header. The other is where an inactive ingredient is reactivated. In both, the check reads whatever rc held before, so a failed save is silently ignored and the caller gets Successful. Assigning the return value to rc fixes both without restructuring anything.

In the delete path, the loop over RtnMaxLdSizeDatas steps rmlIdx back after a Delete. That is probably meant to make up for the entry dropping out of the list. Deleting a max load size does not remove it from this list, so stepping back only revisits the same element and leaves stale entries behind. I will remove the entry at rmlIdx before decrementing, and add a comment saying why. Whether the loop counts up or down, and whether the visit order still holds after removal, still needs a look at the loop header.

Tests should pin down several behaviours. Loading with GetMaxLdSizeData set populates the max load sizes. For RtnID 12, GetLoadSeTgts receives -12. With a stale timestamp, IfNoChange fails, IfNoConflicts fails when a field conflicts, and Always succeeds and writes the local values. A failing ingredient save, or a failing reactivation, makes UpdateDb return RequestNotSuccessful. A delete empties the ration's max-load-size list. I will also check for other callers that relied on Always refusing stale saves, since those saves will now go through.